The repository classes that save several rows in one transaction each repeat the same rollback-or-commit-and-record-error ending. That duplicated logic can drift between copies. Transactional saves should end the same way everywhere, with identical rollback and error reporting behaviour.

In ESUserRepo the batch save of global users begins a transaction and loops over users, calling SaveGlobalUser for each. On the first failure it rolls back, restores each user's Id from the ids list captured before the loop, and returns false. If all saves succeed it commits and, when the commit fails, records dba's error through SetErr. ESSysSettingRepo, ESApplicationRepo and ESSyncSettingRepo each carry a copy of this rollback/commit/SetErr tail. ESSyncSettingRepo already has it as a private End method.

I'll move that helper into BOSet as a protected EndTrans and have every repo call it. Here the loop stops at the first failure through an ok flag. The Id restore must still happen, and it has to run before EndTrans, only when ok is false, because the helper knows nothing about users. Behaviour should not change. A test should check that a mid-batch failure rolls back and restores the original Ids, and that a commit failure sets the error and returns false.